The SRRF command constructors, including the StressX remote shock request, still point at old SrrfCommandType member names. Those names no longer match the renamed command enum, where request commands carry a "Request" suffix. The constructors need to use the current names so that the commands build and send the intended command type again.

ServerStressXRemoteShockRequest passes SrrfCommandType.StressXRemoteShock to the SrrfCommand base, together with the StressXRemoteShockReponse message type and a value of 300. The command type enum is probably being renamed so that outgoing commands end in "Request". Under that naming the old member no longer resolves, and the fix is to reference StressXRemoteShockRequest. I am not adding an alias or keeping the old names. Aliases would keep two names for one wire value and undo the rename. The expected response type, the 300 argument and the rolling hit counter logic all stay as they are.

The sibling SRRF commands need the same treatment: data request, set mode, set shock level, sync, start session and stop session. The Hail and IrTactical commands change too, but not by adding a "Request" suffix. I still need to confirm that each renamed enum member keeps its original numeric value. A test should check that the remote shock request produces the same command byte on the wire as before.